When an object path's last bracket holds a multi-digit index, such as "a/b[12]", the wrong index is read: only the first digit is taken. Trailing text after the bracket also spoils the read. Any path should yield its full last-bracket index, so later items are matched correctly.

The loop finds the last '[' and the last ']' in objectPath1, then takes a substring starting just after the '['. The length of that substring is computed as objectPath1.Length - pos1. That is the distance from the closing bracket to the end of the string, not the width of the number. When ']' is the final character, this is always 1. So "a/b[2]" happens to work, but "a/b[12]" parses as 1. If anything follows the ']', the span runs past the bracket, int.TryParse fails, and index silently stays 0. The fix is to take the characters strictly between the two brackets: pos1 - pos - 1.

With that length, a bad bracket order can make len negative. This happens when there is no ']' after the last '[', or when neither bracket exists (both -1). Substring would throw on a negative length, so I skip those paths alongside the existing length check. Tests should cover single-digit, multi-digit, trailing text after the bracket, and paths missing one or both brackets.